Enemy ships only chase something when their `enemy` target is set by hand in the inspector. If it is left empty, they never engage the player, even when the player sails close by. Enemy AI ships should notice the player once the player comes within their aggro range and then pursue them.

Right now `EnemyAIMovement` takes its pursuit target from the public `enemy` field. Nothing assigns it at runtime. An enemy placed without a reference just follows its own non-combat behaviour and ignores the player. I want a proximity trigger. In `Start`, I look up the player once with `GameObject.Find("Player")` and cache it, so I avoid a per-frame search. Then, at the top of `FixedUpdate`, before the steering logic runs, I check whether `enemy` is null. If the player exists and `Vector2.Distance` to it is within `agroDistance` (inclusive), I set `enemy` to the player.

Only a null `enemy` gets replaced, so targets set in the inspector keep working. Once acquired, the target is never dropped when the player leaves range, so the chase persists. The player null check covers scenes without a "Player" object. The orc, elf and dwarf variants need the same treatment. The turret and Elgar scripts should look up the player too.

A test should confirm three things:
- the ship ignores the player outside `agroDistance`
- it acquires the player at exactly that distance
- a preset `enemy` is never overwritten